The lamp and TWA/STEL setting types only accept their short names, such as L10p6 and Unknown. Settings that use the longer lamp spellings (Lamp10_6, Lamp10_6_NOMINAL) or OFF for no TWA/STEL fail to parse. They should map onto the existing values without changing what is stored.

Right now the lamp enum ends at L11p7 = 4, and the TWA/STEL enum ends at AGW = 5 with Unknown as its unset value. A name like Lamp8_4 or OFF has nothing to match, so a name-based parse of those spellings probably throws. I don't want to rename the existing members, because other code and saved data use them. Instead I'll add alias members with the same underlying values. Each lamp alias except Lamp10_2, whose Description reads "10.0 eV", gets a matching Description, and Lamp10_6_NOMINAL stands for the default when no PID lamp is chosen. OFF maps to Unknown, so nothing new is stored.

Duplicate values have a cost. ToString and Enum.GetName may return either name for a shared value. Enum.GetValues returns the value more than once. So I still need to check any combo box or description lookup that enumerates these types or goes through the field name. A test should parse each alias to its base value, confirm the stored numbers are unchanged, and check that lists built from these enums show no duplicate entries.